The Loop component builds with compiler warnings in the pet and player spawning code. It has locals that are assigned but never read, such as the GameObject cat set from Instantiate in both the normal and big-player branches. It also routes the spawned pet through a throwaway temporary. These warnings hide real ones and make the spawn logic harder to read. The wanted outcome is warning-free, simpler spawning code with exactly the same runtime behaviour.

The pet branch spawns the prefab into a local named pett, then copies it into the field pet, which is one extra variable for nothing. The two player-swap branches each declare GameObject cat from a cast Instantiate call and never touch it again. The compiler flags these as assigned-but-unused locals. In both branches the local also shadows the name cat that the pet spawn uses for its position, which makes that code confusing to read. This fits a wider tidy-up: the same pattern of dead initialisers, such as string str = "[]" followed straight away by a reassignment, shows up in PlayerData, LogMananger and RankManager, and is being cleaned there too.

My fix is to assign the Instantiate result straight to pet. Where the result is never used, I call Instantiate without a target and without the cast. I keep the call itself, because the spawn is the side effect we need. Later code finds the player with GameObject.Find on the "(Clone)" name, so dropping the reference loses nothing. The order of statements is unchanged, and the Destroy calls, the Big-tag cleanup and the _BigStartTime stamp all stay as they are. A test only has to confirm the same behaviour as before: the pet appears offset from the cat and the pet field is set, and swapping between the normal and big players still leaves exactly one clone at CatPos.